The test classes for results and levels each carry their own copy of the same two helpers. One runs commands and fails if a click misses its button or an exception appears. The other counts how often a piece of text occurs. Each test file should not have to keep its own copy, so the checks stay identical everywhere and new test files get them for free.

The Play harness has Run, which feeds commands to the game and gathers the output into Output. Each test class wraps it in a private static Run(Play, params string[]) that asserts the output contains neither "no visible object" nor "exception". Each class also has its own static Count built on Regex.Matches with Regex.Escape. The copies are the same except that one calls the Count parameter line and the other calls it part. That duplication invites drift: if one copy gains a new failure marker, the other silently lags.

I'll move both helpers onto Play. The checked run becomes an instance method, since it needs the play. Count becomes a public static, because it works on any text, including output joined from several runs. That means Play needs the Regex namespace. Then every call site swaps Run(play, …) for play.Checked(…) and Count for Play.Count, and the private copies go. I'm keeping the plain Run as it is, since callers that expect a miss or an exception may still use it. The name Checked keeps it clearly distinct from Run. The behaviour is unchanged, so the existing tests passing as before is the check. Regex.Escape still matters for the parentheses in "SushiExplosion(Clone) at".